The on-demand products sequence always reports success, even when the repository call fails because the network is down or the API returns an error. Callers can't tell a real empty result from a failure. They need the right failure result so they can react properly.

Right now ExecuteAsync awaits the local function CreateCachableAsync. That function catches NetworkUnavailableException and ApiException, logs each one, and returns null. ExecuteAsync then assigns Output and unconditionally returns SequenceResult.Success(). The comment even admits this. The failure is swallowed, so a null Output arrives wrapped in a success result. Callers probably treat that as "no products" instead of retrying or showing an error.

I'll keep the local function's shape: log and return null. I'll initialise a result variable to Success in ExecuteAsync, and the catch blocks, which capture it as a closure, will overwrite it with SequenceResult.NetworkFailure or SequenceResult.ServiceFailure. Rethrowing would also work, but it would push exception handling onto every caller and change Output's behaviour. The closure keeps it local. Output is still set to null on failure, which is unchanged. A test should pin down three cases: a network exception yields NetworkFailure, an ApiException yields ServiceFailure, and a normal fetch yields Success with a populated Output.